The member change-card page obtains its services from ServiceFactory.getService() without saying which one it needs, so whatever comes back is cast with "as" and may be null. Each lookup should name the interface it wants, so the page reliably gets a working IMemberChangeCard and IAccountOptionService.

Right now the page fills the memberChangeCardService field, and GetICAccinformation fills its local service, by calling ServiceFactory.getService() with no arguments and then casting with "as". Nothing in the call tells the factory which interface is wanted. If the returned object does not implement the interface, the cast gives null, and the first use, for example service.GetAccountInfo(sysID, name), throws a null reference. The same parameterless pattern runs through the voucher cards, report helpers and menu operator across the solution, and they are moving together to the overload that takes a Type.

The fix is to pass typeof(IMemberChangeCard) and typeof(IAccountOptionService) at the two lookups. I keep the "as" casts and the rest of the logic as they are. Other callers still on the old form probably need the same change, which I still need to check. A test should call GetICAccinformation and confirm it gets a non-null service and returns the account info.